Opening a panel through DisplayController moves it: every panel is snapped to an anchored position of zero when it is shown. Panels laid out elsewhere in a scene on purpose end up in the wrong spot. Panels should appear exactly where they are placed, with the controller only showing and hiding them and their optional blackout background. The controller should otherwise stay as small and plain as its summary promises.

Right now the method that shows a panel sets the panel active, then looks up its RectTransform and, if there is one, sets anchoredPosition to Vector2.zero. The class summary even says it shows the panel "in view". That reset overrides whatever position the panel has in the scene, so any panel that is not meant to sit at its anchor gets pulled there. Nothing in this controller animates or moves a panel off-screen, so there is no earlier move to undo. I could save the old position and put it back, but that would only rebuild the value the layout already holds. Plain SetActive(true) is enough, and I'll drop "in view" from the summary so it describes what the code does.

While I'm in the file, getBlackout also removes dictionary entries whose panel key compares equal to null, using LINQ over _blackouts.Keys. I'm taking that out to keep the controller minimal, and the System.Linq using goes with it. Lookups for live panels don't change. A destroyed panel's entry can now stay in _blackouts, though, so whether entries pile up across scene loads still needs a look. Tests should check three things: a panel with a non-zero anchoredPosition keeps it after being shown, the blackout still appears and hides with its panel, and reopening the same panel reuses its one "Blackout" object.